In the variable leader data, pitch and roll standard deviations come out ten times too large. The instrument reports them in tenths of a degree, but we read them as whole degrees. Heading deviation is in whole degrees and must stay as it is. This matters because anyone judging attitude stability from these values gets inflated numbers.

The variable leader parser takes bytes 31, 32 and 33 and turns each into an Angle through Angle.FromDegrees with no scaling. The comment above them says so directly: the standard deviations are treated as raw whole-degree bytes. That holds for heading. Pitch and roll, though, are encoded in tenths of a degree, so a raw 5 should mean 0.5°, not 5°. I keep heading unchanged and multiply bytes 32 and 33 by 0.1 before passing them to FromDegrees. I also rewrite the comment so it no longer claims that all three are unscaled.

Scaling at parse time keeps HeadingStddev, PitchStddev and RollStddev as Angle values in the same units. Callers don't need to know about the encoding. The bytes are unsigned, so the largest pitch or roll value becomes 25.5°. A test builds a 42-byte buffer with 2, 5 and 12 at offsets 31 to 33 and checks for 2°, 0.5° and 1.2°. That confirms heading stays unscaled and pitch and roll are in tenths.